The scope selector resolves each supported PLC's property container by calling the IBrowsableExtender static helper directly. The call should read as the ordinary extension call on the browsable object, consistent with the rest of the codebase, so the code is easier to read and maintain.

Inside the loop over testcaseScopeLogic.GetSupportedPlcCollection(), the code fetches an IPropertyContainer for each IBrowsable with IBrowsableExtender.GetService<IPropertyContainer>(current). It then reads the name attribute "Siemens.Automation.ObjectFrame.ICoreAttributes.Name" to build the device key. GetService is probably an extension method on IBrowsable, so writing current.GetService<IPropertyContainer>() should compile to the same call. Behaviour would not change, including the name lookup and the culture-dependent lower-casing of keys noted in the comment. This still needs a check: the method must be declared with a this parameter, and the namespace holding IBrowsableExtender must be imported in this file.

I will not touch the key handling here, because this is only a call-style cleanup. Any test should simply confirm that device names still resolve for each supported PLC.